Several event handlers in the doctor details form still carry names from another form. The form's Load handler is EditCredentials_Load, and the grid's cell-click handler is dgCredentials_CellClick, even though the grid is dgDoctors. These misleading names make the form hard to read and maintain. The handlers should be named after the form and the controls they serve.

Right now the form's load handler fills the grid and turns editing off, and the cell-click handler reads the clicked row from dgDoctors. Their names, though, point to a credentials editor and a credentials grid. They were probably carried over when the form was copied. Nothing about the behaviour is wrong; only the names mislead. I'll rename them DoctorDetails_Add_Edit_Load and dgDoctors_CellClick, which follows the usual designer pattern of control or form name plus event. I won't merge or restructure them, because the bodies are fine. The same cleanup is happening elsewhere, with Prerequisites_Load, Tab_Enter, feeAdjustment and patientId, so this fits that pass.

The real risk is the wiring. The form's designer file probably subscribes Load and dgDoctors.CellClick by the old method names. If so, it won't compile until those references are updated too, and I need to check that file. If the designer file isn't updated together with the rename, the build fails. There's no logic to test. I'll check that the form still loads its grid with editing off, and that clicking a row still selects it.